On the NSF import details screen, payments that resolved cleanly show a bare "None" in the exception column, which reads like missing data rather than "no problem". It should read "No Exception". Also, when an imported NSF file has no header record, the user should get a warning that says "The file has no header record.", not just a changed activity status.

The `NSFProcessException` enum marks "no problem" with `None = 0`. Detail resolution in `ResolveReturnCode`, `SetException` and the payment lookup all use it. The persistence mapping writes DBNull for it, so the stored value is really only seen in the grid, where it probably shows the member name split into words. I could special-case the grid formatter, but renaming the member to `NoException` gives "No Exception" wherever the enum is shown, with no special case. The numeric value stays 0 and the DBNull mapping stays in place, so stored data is unaffected. Every reference has to move, including the `InlineData` cases in the import tests, and other references in the project still need a look. `NSFPaymentType.None` is a separate enum and stays as it is.

In `ProcessNSFImportActivity`, the missing-header branch sets `Status` to `FileHeaderRecordMissing` and fills `ExceptionDescription`, but adds nothing to `result`. So the message never reaches the caller. I'll add a Warning result with that description and update the doc comment. Tests should pin the exact description text, the "No Exception" cell in the resolved grid after a rerun, and that the unresolved row still shows "Return Code Not Found".